This view's code-behind has some small readability problems. The plugin window variable is abbreviated to "wind". A redundant cast follows a generic parent lookup that already returns the typed frame. A throwaway "foo" variable is used only for logging. I want these tidied so the code reads clearly, with no change to behaviour.

Three spots in this view need cleanup. The plugin launcher stores the created `PluginWindow` in a variable called `wind`, sets its `Owner` to `WpfUtility.MainWindow`, and calls `ShowDialog`. The navigation helper calls `LayoutHelper.FindParentObject<NavigationFrame>(this)` and then applies `as NavigationFrame`. Since the generic call is typed on `NavigationFrame`, that cast should add nothing, though I should confirm the return type. `MainWindow_Closing` copies `frame.Content` into `foo` only to log its full type name. I'll rename `wind` to `window`, drop the redundant `as`, and inline `frame.Content` into the log call.

Behaviour should stay the same. The `as` cast on the plugin instance remains, and the surrounding catch still only logs failures. A null frame or null `Content` fails the same way whether the value is inlined or held in a local. I'm not adding null guards, because that would be a separate behaviour change. No other files depend on these locals. A test isn't really needed beyond checking that the build passes and that navigating and closing still work and log as before.